Controllers across the Android app cast their root `View` to `FrameLayout` or `ViewGroup` before each `AddView` call, and also add casts like `(Android.App.Activity)` and `(IBarButtonItem)`. These casts are noise, repeated in every controller. The code should read without them and behave exactly as before.

In `TourController`, both the spacer view and the `LinearOverview` native view are attached through `((Android.Widget.FrameLayout)View).AddView(...)`. Each call passes a width of -1, a height of the bottom safe-area inset plus 70 in dp, and a config callback that sets `Gravity` to `Bottom`. The cast is there because `View` has probably not been typed as the container class that carries the `AddView` overload with a config callback. If the base controller's `View` now exposes that type (not the `XContainerView` the base `ViewController` builds, which is only attached once the base view exists), every one of these casts is redundant.

I drop the cast and call `View.AddView` directly. The arguments and the gravity config stay exactly as they are, so layout should not change. The other controllers use the same pattern and get the same treatment, along with the similar redundant casts in them. This only compiles if `View`'s declared type has that `AddView` overload, so I need to check it. The build is the main test. A quick on-device check should confirm the bar still sits at the bottom.